The extensions-folder preference accepts only one folder. If I set it to several folders separated the way PATH entries are, the value is treated as a single path. That path does not exist, so the preference is silently ignored and extensions are loaded from the per-version local app data folder instead. Users who keep extensions in more than one place need every listed folder that exists to be searched. The per-version default should apply only when none of the listed folders exists.

Today the folder enumeration in ExtensionService goes through the application folder, then its Extensions subtree, then exactly one further extensions folder. That folder is applicationPreferences.ExtensionsFolder when the string is non-empty and Directory.Exists accepts it. Otherwise it is the local app data path built from company, product and a "Major.Minor" version, which is created if missing. After that, GetDirectoriesIn walks that single folder's subtree. A value holding two paths joined by Path.PathSeparator fails Directory.Exists as a whole, so the code falls back to the default and the user's folders are never searched.

I want to split the preference on Path.PathSeparator, drop empty entries, and keep only the folders that exist. The null-conditional plus an empty-string default covers both a missing preference object and a null value. If anything survives the filter, those folders replace the default. Otherwise the existing fallback stays as it is, including creating the directory, and its path becomes a one-element array. The enumeration then becomes a SelectMany of GetDirectoriesIn over the array, so the order of the entries in the preference decides the search order. A single-folder preference behaves exactly as before.

Some edge cases follow from the filter. A trailing separator or a doubled separator is harmless. A mix of good and bad entries uses only the good ones. A preference where every entry is bad falls back to the default, just as a bad single path does now. The search-order comment needs rewording to say "subtrees". I'm not trimming whitespace around entries, so padded entries will fail the existence check.

For the test, I'll create two temporary directories and give a proxied preferences object their joined value. Then I'll check through a small ExtensionService subclass that GetFolders yields both. Whether GetDirectoriesIn yields the root itself probably needs a quick look first.